When an online run starts from the lobby, the money bar (coins and similar) stays on screen over the run, or at least nothing moves it out of the way. It should go away for the duration of the run. When the player pauses and goes back to the main page, it should come back to its usual place in the lobby. The run's HUD should not be cluttered with lobby UI, and going back to the lobby should restore it cleanly. A test covering the lobby start, pause, continue and back flow should confirm this.

Today `SetPositionFarAway` on the money bar's class has an empty body. Whatever calls it when a run starts therefore does nothing, and the `Money(Clone)` object under `UI Root` stays where the lobby put it. I plan to have the method set the bar's `money` object's local position to a point far behind the camera, with a z of -1000000, x 0 and y 540. It also sets the object active, so the bar keeps existing, keeps its state, and can be found again. Moving the object rather than destroying or deactivating it follows what the method's name already says. It also means the way back is only another position change. From the test, the lobby position appears to be (0, 50, 0). I still need to check that the back-to-main-page path actually resets the bar to that position.

The test `LoggedInTheLobbysStartRunsAndThePausePageContinuesOrGoesBack` is where this gets pinned down. After the run has covered some distance, I find `UI Root/Money(Clone)` and assert that its local z is below -1000. After pause and BackToMainPage, when `DaTing(Clone)` is present again, I assert that the same transform sits at (0, 50, 0). Holding on to the transform ties both checks to one object, so a new bar created on return would not pass by accident.

The tricky edge case is `UIMoney`'s static `_instance` singleton. An earlier test's world can leave it pointing at a destroyed bar. Then this test's run would move a stale object, or find nothing to move. So the test clears `_instance` through reflection before it starts, letting the lobby create and register a fresh bar for this world.